When the vision recipe menu reloads a recipe (for example after leaving the screen without saving), it keeps showing unsaved in-memory edits, such as a deleted unit, instead of what is stored. Reloading should re-read the saved recipe and discard unsaved changes. Otherwise the UI misrepresents the stored state.

The recipe menu view model, UCVisionRecipeMenuRecipe, loads its VisionDef through OnChanged. Unit edits like CMD_DeleteUnit then change SelectedVisionDef in memory. When the view is reloaded, the model probably reuses that same edited object rather than going back to the RecipeManager. So a deletion that was never saved keeps showing after reload. I want a Reloaded((recipeNo, name)) path that fetches the stored VisionKeys.VisionRecipeKey item again and rebuilds the selection from it. I am not simply calling OnChanged, because that may carry change-of-recipe side effects. Other view models look like they gain visibility-driven CMD_VisibleChanged hooks from their views. What triggers Reloaded for this menu still needs a look.

The test should save a VisionDef with one UnitRecipe under id 1, open it, and delete the selected unit without saving. After Reloaded, SelectedVisionDef.UnitRecipes should again contain exactly one item. That shows the reload reads storage and does not reuse the edited instance.